When the agent installs an update to AIM itself, it does not stop the way it should. On the path where it is not meant to wait for the installer, it still blocks until msiexec exits. A self-update therefore cannot finish cleanly, and the service stays up while its own replacement is being installed. Any failure during installation is also only logged, which leaves the service running in an undefined state. The wanted outcome is this: a self-update is handed to the installer, the agent stops without waiting, the new version ends up installed, and installation errors also stop the service.

In the agent's package installation, the package is opened for shared reading, its signature is checked, and msiexec is started. When waitForExit is true, it waits, writes the exit code to the INSTALL_PACKAGE exit code file, closes the process handle and calls Stop. When it is false, it still calls installer.WaitForExit() and never calls Stop. This is the self-update case, and the agent just sits on the installer. The AIM installer probably needs the agent stopped before it can replace it, so waiting here works against the reason for not waiting. The catch block only logs, so an exception, such as the exit code write failing because the download folder is missing, leaves the service running.

For the non-waiting branch I close the process handle and call Stop right away instead of waiting. The file stream stays open only until msiexec has started, so only a waited-for msiexec is guaranteed to install the exact bytes that were checked. I am updating the comments to say that. I am also adding Stop to the catch block so every failure ends the service, and correcting the comment about the missing download folder. I am not adding a timeout to the wait, because the agent has no reason to outlive the launch.

On the test side, CatalogueWith gets an optional component that defaults to Component.OPENGL_LIBRARY. The package name and the registry key are built from component.Id. The existing signature test still expects OPENGL_LIBRARY_PACKAGE in the log, so the OpenGL Id probably has to yield that same file name, and I should confirm it. The new test serves a signed AIM package with the IMDS and GAS stubs running and a manager run in place. It polls for up to 60 seconds and then asserts two things: the installed AIM version reads "1.1.0", and the executor service reports Stopped.